The class header of pnlLocation, the location panel, is not clean. The ILocalizable reference depends on which imports happen to be in scope. The DataChanged event sits in the header rather than with the rest of the panel's code. The panel should build reliably and keep raising its change notification to both IDataChanger and IRaisesGenericEvent subscribers.

pnlLocation implements IReceivesActions, ILocalizable, IDataChanger and IRaisesGenericEvent. Right under the interface list it declares one public DataChanged event that implements both IDataChanger.DataChanged and IRaisesGenericEvent.GenericEvent. The bare ILocalizable name probably resolves against more than one imported namespace, since VelmeMex.WindowsForms.XControls is imported too. So I am writing it as VelmeMex.WindowsForms.ILocalizable to remove any doubt about which interface the class implements. I am taking the event out of this header because the class is partial. I still need to check that exactly one part declares DataChanged, with the same dual Implements clause. Otherwise the class no longer meets both interfaces, or has a duplicate member.

The edge case that matters is the shared event. If it is split into two separate events, subscribers through IRaisesGenericEvent silently stop hearing about edits. A test should create the panel, attach handlers through both the IDataChanger and the IRaisesGenericEvent interface, cause one data change, and confirm both handlers fire once. It should also check that Localize is reached through VelmeMex.WindowsForms.ILocalizable.